The partial classes for the Spotless processed orders and PRODUCT tables mark some methods Overloads and others not. The Update, GetRecord, GetDataSetSort and GetDataTableSort overloads are split across several files. The modifier should be used consistently on every overload of a name, so the classes build cleanly and new overloads can be added in any file without tripping the compiler.

Each of these classes is a Partial Friend NotInheritable class whose Shared Update methods live in several files. In this file the four Update overloads for clsRalbetoDbSpotlessProcessedOrders carry Overloads. They take a connection plus the spotless ID and fields, a connection plus a row, a ParamArray partial update, and a transaction-bound full update. VB requires that if any overload of a name uses Overloads, all overloads of that name in the class use it, and that rule spans partial declarations. A single overload written without it in another file therefore breaks the build. The keyword only matters when shadowing a base-class member by signature. These classes probably inherit no Update, so it does nothing here.

I could add Overloads everywhere instead. Dropping it is simpler, though, and means future overloads need no special care. The catch is that it has to be dropped from every overload of each name, in every file, or the mismatch just moves. That covers the Update overloads elsewhere, GetRecord and GetDataTableSort on PRODUCT, and GetDataSetSort on both classes. I still need to check that no base type or other partial file declares these names with Overloads or Shadows. A test should confirm the project compiles and that calls still bind to the same overloads, with behaviour unchanged.